CRUD is meant to be one class spread over many files, but the files each declare it on their own. Some MenuRole lookups, such as the ones by EntryID, by MenuRoleName and by column with start position and row count, are defined twice with the same signatures. The Models project should compile as a single CRUD class with one definition per member, and callers should get the same results as before.

Each file in ErpWeb.Services.Models declares its own CRUD class. Once those declarations become parts of one partial class, any member that exists in two files with the same signature is a compile error. In this file, MenuRole(int EntryID), the overload that filters on MenuRoleName, and MenuRole(string ColumnName, int StartPosition, int MaximumRows) have the same signatures as members built in CRUD.1888.cs. The other overloads here, such as (ColumnName, SearchValue, page, pageSize) and (ColumnName, Value, Value2), have different parameter lists and can stay.

I could delete the copies, but I would rather wrap them in #if REPEAT with a comment that names the file holding the live version. That keeps the code in the source and makes the overlap easy to trace. I still need to check that REPEAT is not defined in any build configuration, or the duplicates come back. I also need to compare the CRUD.1888.cs bodies with these, because callers will now bind to those. Matching signatures do not guarantee the same query, the same IsActive and IsDeleted filters, or the same quote escaping. A test should pin down that the project builds, and that MenuRole by EntryID and by name still return the same rows as before.